The self-test code for the 0.75 features and the copy fixes has grown comments and local names that mislead the reader. Some comments point at labels, accounts or helpers that are not the ones the code uses: a re-sent close is put down to "FO-2" where the account is U-OFF, a wait is said to check b2 where it checks bAny, and the lettered step markers clash with the check labels elsewhere in the file. Several locals have names that say nothing. The tests should read correctly, so a failing check can be traced without guessing. Test behaviour must not change.

In the test for unticked accounts, the scenarios are marked in comments as "e1:" through "e5:". The checks in that same test carry labels such as "u8:". A later test in this file, the Check login search, uses "e2:" to "e7:" in its check messages. So a reader who sees "e2" in a failure message may land on the wrong comment. The lettered markers in the unticked test have nothing tied to them, so I am dropping them and keeping the plain description of each step. The check strings stay as they are, because those are what a run prints and what someone would search for.

Two comments name the wrong thing. One says "FO-2's re-sent close stays unfilled". In this rig the followers are U-ON and U-OFF, and b2 and f2 belong to U-OFF, so the comment should say U-OFF. The other is the negative check in the all-instruments case. It says the wait expects "b2 to have received nothing", but the account under test there is U-ANY, held as bAny. Both comments probably came along when the code was copied from elsewhere. I am correcting the names and leaving the statements around them alone.

The local function check1 in the Check search test is close to the check callback but does something quite different. It drives one connection's Check to an end state and returns the state and text. I am renaming it RunCheckAsync. That follows the file's async naming, and it tells the reader there is an await and a run behind it, not an assertion. The two comments that say "check1's 30 s limit" and "check1 waits for any of them" have to change with it, or they would point at nothing. Every call site, from Lucid-1 through GW-A, takes the new name. The arguments and the order of the calls stay exactly the same.

Where tag0 is pulled from the heard lines, the code calls System.Linq.Enumerable.First fully qualified. The rest of the file uses LINQ as extension methods, for example SequenceEqual on tried(...). I am switching this call to heard.First(...) so it matches. That depends on System.Linq already being imported, which the extension-method use elsewhere in the file suggests, and the build will confirm it. The result is the same element, so the split on "tag" and the f_order posted under that tag do not change.

In the copy-fixes self-test, the same kind of cleanup applies to locals whose names say nothing. named holds the f_copy lines, so it becomes copyLines. csb holds the follower's last copy when the leader moved while it was disconnected, so it becomes missed. wLine holds the X-OFF status JSON, so it becomes offStatus. Each is used only in the check just after it, so the rename stays local. I am keeping the conditions identical: one f_copy line with name N-A, kind ok, symbol NQZ6 and the fill text; a fail kind with the "not connected" wording; and selected false with empty copied and warn.

Nothing here should change what runs. The test is that the self-test suite builds and gives the same pass and fail results as before, with every check label unchanged. The only risk is a missed call site of check1, or a comment still pointing at an old name. After the rename I will search the file for check1, FO-2 and the e-markers in comments.